The sync code has local variables and a helper whose names no longer say what they hold. In one place `now` is a set of ids and `now2` is a set of file names. `nowIds` is the set of ids taken from those names, and the static helper `localIdsAfter` just maps names to their ids. Anyone reading the delete logic or the step that prunes known files has to work out each time which set holds ids and which holds names. I want these names to describe their contents so the logic reads at a glance. Behaviour must stay exactly the same.

Two steps in the sync routine depend on telling ids apart from file names. When it builds the deletes to send, it makes a set of ids from the current .cbk files and calls it `now`. It then walks `before` and skips any id still in that set. Later, after pulling, it reads the directory again into a set of file names called `now2`. It turns that into ids with `localIdsAfter` and stores them as `nowIds`. It then removes from `before` each name that is missing locally but whose id still exists under another version. The "now" names hide whether a set holds ids or names. That distinction is exactly what the pruning condition relies on, because a missing name is kept on purpose so its loss can go out as a delete.

I'm renaming `now` to `idsHere`, `now2` to `namesAfter` and `nowIds` to `idsAfter`. The helper becomes `IdsOf`, in PascalCase to match `IdOf` beside it and what it returns. I'm not inlining the helper or merging the two id-set constructions. The first builds ids with its own lambda over `files`, and the second goes through `IdOf`. They run at different points around the pull, so folding them together would change more than names. `localIdsAfter` is static and is probably only called here, but I'll search the project before renaming it. I'm also leaving `namesAfter` with its `StringComparer.OrdinalIgnoreCase` comparer.

No behaviour changes, so the main checks are that it compiles and that every reference is updated. The existing sync tests should still pass. If any are missing, a useful one would pin two cases. A file deleted here with no other version of its id must stay in `known` and produce one delete. A file replaced by a newer version of the same id must drop out of `known`.